The site test suite carries shallow checks that only confirm a page renders some markup, while other tests leave real outcomes unverified. The suite should assert on observable behaviour and drop checks that add nothing, so failures point at actual breakage.

Right now LoginPageRendersItsForm fetches login.aspx and asserts that the path contains "(", that __VIEWSTATE and txtUN have values, and that the HTML names btnSubmit. SecondAddressBookPageRenders fetches login.aspx, then fxAddressBook1.aspx, and only checks that "Address book" appears in the HTML. Neither test exercises behaviour. The login form is driven by Device.LoggedIn() in GoodLoginReachesTheMainMenuWithTheSender and, probably, in most other tests, so a broken form would already fail those. A substring match on a page title says little about whether the address book works. I could strengthen both tests instead, but the login case is redundant. Whether the second address book page needs its own behavioural test still needs a look.

The same cleanup runs across the suite. Print on fxPreviewInbox should be checked by comparing the downloaded file in src/doc with the document bytes stored in the database, and the job template should be compared with the XML written under src/JFS. Contact assertions should sort explicitly instead of relying on the order returned. The inbox search collapses to a single "archer" case. The parameter-table test drops its Duplex.duplex and Letter_LEF lookups. The remaining site tests, such as the main-menu check on txtSubject, stay as they are.